Several UI tests repeat the same setup: they grant three stars on a run of matches and recount them, then walk from the garage to the first big level's match list. One test also skips the recount. The tests should read by intent and set up the same way everywhere.

Today each test spells out its own setup. It loops over X_GameData.SaveLevelStarSum(i, 3) for a range of matches, usually calls X_GameData.ReadAllStarCount afterwards, then runs OpenGarage, clicks BtnNext and clicks BtnSelectMode/0. RaceJobTests has a private StartRace that does that walk and also clicks BtnRacing. MoneyRules needs the same thing but repeats the clicks inline. I'll move three helpers into the Play base class, alongside OpenGarage and Money: one that earns stars, one that opens the match list, and StartRace. StartRace builds on the match-list helper, and the private copy in RaceJobTests goes away.

The star helper always recounts, as a game start would. BigLevels_UnlockByStarsOrWithGems never called ReadAllStarCount, so it now gets a recount it didn't have. I need to check it still shows "21/30" on StarState/0. Every caller in WindowRules and MoneyRules has to switch over too, so no copy of the old setup is left behind.